Two local names in the projection view model are hard to read. The constant with the closing sentence of the warning text ("Aumentar o aporte, estender o horizonte…") is called `realavanque`, which reads like a typo and does not say what the text is for. The parsed negative-balance interest value is called `jlido`, which is too cramped to follow. Both should get descriptive Portuguese names that match the rest of the file, so the code is easier to maintain. The warning messages, the validation message and all behaviour must stay exactly as they are.

The warning getter builds its message from a shared trailing sentence held in a local constant named `realavanque`. The name is unclear and does not describe the text, which tells the user how to change the result: raise the contribution, extend the horizon or lower the target spending. I'll name it `comoMudarOResultado`. The constant is appended in both branches: when `_p?.FaltaNoHorizonte` holds a shortfall, and when the simulation has a known, non-collapsed target and `ProporcaoQueTerminaAcima` is below 1. Both uses have to be renamed together. The empty-string fallback and the precedence order, deterministic shortfall first, stay untouched.

In the calculate path, `JurosSaldoNegativo` is read with `DinheiroDigitado.LerTaxa` into `jlido`. If that result is not ok or its value is below zero, `Resultado` is set to its `Mensagem`, or to the fixed text about negative interest, and the method returns. Otherwise the value is divided by 100 to get a fraction. I'll rename it to `jurosLido`, in line with descriptive names like `jurosNeg` nearby. There are five references, and all must change together or the build breaks. I'll keep the existing inline Portuguese comment on the division line as it is.

I won't go further by pulling the constant up to a class-level field or extracting a helper. Both names are local, so a rename keeps the change small and clearly behaviour-neutral. Nothing outside the file can reference these locals, though the other files changing alongside probably carry similar cleanups and are worth a look. Any test should only confirm that nothing moved: the shortfall and simulated-risk messages keep the same full text, a negative or unparsable interest still produces the same `Resultado`, and 8,23 still becomes 0.0823.